In UIItemIconArrange.Init, the counter that decides which pooled icons to hide has the vague name num. A reader has to trace the loop to learn what it counts. It should be named for what it holds, the number of icons shown for the current data, with no change in behaviour.

Init walks over itemDataList and bumps num once per entry. It reuses an icon when i is less than itemIconList.Count and otherwise creates one and adds it. A second loop then hides every icon from index num up to itemIconList.Count, so later calls with more data can reuse them. At that point num always equals itemDataList.Count and means "how many icons are in use". The name says none of that, and the comment above the hiding loop talks about the data count, not a num. I'm renaming it shownCount at its declaration, its increment and the hiding loop's start index. I'm not replacing it with itemDataList.Count, because that would change the code's form beyond the rename.

The same kind of rename of vague locals is happening in other panels too, such as list1 to tips and num to slot. Nothing else here reads the variable. The logic stays the same: the counter starts at 0, goes up once per entry, and the hiding bound is unchanged. Existing behaviour is what a test should pin down. After an Init call with fewer entries than a previous call, the extra icons are inactive. A later call with more entries reuses them.